On the screen that lists appointments per animal, the two date filters (start date and end date) are date pickers, but their names use the "cmb" prefix that the project uses for combo boxes, such as cmbPlanos. Anyone reading the filter, lock and unlock code takes them for drop-down lists. This is part of a wider tidy-up of misleading names on these forms. The date controls should carry a name that matches what they are, and the screen must look and behave exactly as before: same layout, same tab order, same filtering by date.

The form's designer code creates two DateTimePicker controls, cmbDataInicial and cmbDataFinal. Both use the short date format and a 10-point Microsoft Sans Serif font. They sit in panel3 next to their enabling checkboxes, chkBoxDataInicial and chkDataFinal. Elsewhere the prefix "cmb" marks a ComboBox, as in cmbPlanos, so these two names suggest the wrong control type. The "chk" and "txt" names around them follow the control-type convention correctly, which makes the odd pair stand out more.

I'll rename them to dtpDataInicial and dtpDataFinal, the usual prefix for a date picker. There's no behavioural bug behind this, only readability. The code-behind parses the picker text with Convert.ToDateTime when the matching checkbox is ticked, and it toggles Enabled in BloqueiaFiltros and LiberaFiltros. With the current names those lines look like they read a combo box's selected text, which invites the wrong kind of fix later. The same pass renames other unclear members in these forms, such as _teste to _qtdRegistros and _agendamento to _frmAgendamento. This pair fits that cleanup.

In the designer file the rename has to be consistent in every place the name appears. That means the field construction in InitializeComponent, the two panel3.Controls.Add calls, the property block with its section comment, the Name string assignment and the private field declarations at the bottom. If I miss the Name string, the field and the runtime control name drift apart. That wouldn't break compilation, but it would confuse the designer and anything that finds controls by name. I'll keep every property value as it is: Location (59, 44) and (242, 44), Size (137, 23) and (123, 23), TabIndex 80 and 91, Format Short and the font. The screen should render and tab identically.

I could rename through the Visual Studio property grid, which rewrites both partial files at once. Doing it by hand is also fine as long as the code-behind is updated in step. The fields are private, so only the form's own partial class can reference them, which limits where I need to look. Still, I need to check the code-behind for every use: the two Convert.ToDateTime calls and the Enabled toggles in BloqueiaFiltros and LiberaFiltros. I should also look for any event handler wired to these pickers and any resource file entries keyed on the old names, though probably there are none.

One edge case is string-based lookup. If anything searches panel3.Controls by the old Name text, it would silently stop finding the picker rather than fail to compile. A quick search of the project for "cmbData" covers both this and the field references. The behaviour of the date parse itself doesn't change. It still reads the picker's short-format text back with the current culture, and I'm not touching that here.

For verification, the project must build, since the compiler catches any missed field reference in the partial class. Then I'll open the form and confirm both pickers appear at the same positions with the same tab order. Ticking each date checkbox and searching should filter as before, and BloqueiaFiltros and LiberaFiltros should still disable and re-enable both pickers. If there's a UI test, it should assert that the controls named dtpDataInicial and dtpDataFinal exist in panel3 and that no control named cmbDataInicial or cmbDataFinal remains.